The UI tests each carry their own copies of the same helpers: reading and setting an object's attribute or name in the CAD, saving the drawing and reading its records back, listing and selecting objects in the object list, and answering an input box with a typed value. The part-number tests, line-division tests and piece tests each repeat these with small differences. The copies drift apart and make new tests slower to write. These helpers should live once in the shared test support, and the part-number tests should use them, with every test still passing.

The part-number test class defines its own helpers. Att and SetAtt open a Conversation, point the CAD at an object with Cad.CurLayLink and Cad.CurObjLink, then read or write an attribute, or the object name when the mnemonic is "name". Saved writes the active drawing to a temp file with Cad.SaveAs and returns its lines. SelectAllMembers types "FS:**" into Txtlook and clicks mnuShowObject and then mnuSelectAllObject. Records picks out one object's primitive records by skipping to its OBJECT line and stopping at the next OBJECT or LAYER line. It also drops ATT lines. One test builds an inline dialog answer that types "5" into the first TextBox and accepts. Another repeats the Txtlook and mnuShowObject steps by hand.

The line-division and piece tests hold near copies of the same things under other names: SelectObjects, a Saved that uses Cad.DocSave and reads s.DrawingPath, PickFile and SetPicks, and Attribute and ObjectName. The real need is a single home for them. I am moving the list-and-select steps onto ProgramSession as ListObjects and SelectObjects, and the typing answer onto DialogAnswerer as Typing. The CAD reads and writes go into a TestCad module: Att, SetAtt, SetPicks, plus the saved-drawing and per-object record readers. With those in place this class keeps only a thin Records. It takes the shared object records, skips the leading OBJECT line and filters out ATT lines, because the tests here count primitives only.

I could have made the part-number class's Friend Shared Att the shared one, since other classes could already call it. But that ties unrelated tests to this class and leaves the other copies in place. A module lets every test class call Att and SavedDrawing unqualified. Att in the module also moves to Cad.CurObject(llink, vlink) in place of the two separate link calls, which matches what the piece tests already do. Any caller that still writes PartNumberTests.Att, or uses the piece tests' Attribute with its default-to-empty behaviour, needs a look when those classes switch over.

There is one behavioural difference to watch. ListObjects clicks mnuReferSetup (F2) before typing the pattern and pressing F3, which the old local helper here did not do. That follows the user's path more closely, but it could reset state the sorting test depends on. SortingTheSelectedSortsOnlyTheMembersInTheSelectionList then selects rows 0 and 1 by index, so it relies on F2 leaving the list order unchanged. Also, the piece tests must not use SelectObjects. There, F7 adds "(RDSN-RDAI)" to the rows where F5 does not, so they keep a local SelectEveryRow built on ListObjects.

Records also changes its boundary logic. It now relies on the shared object-records reader ending an object where the old code did, at the next OBJECT or LAYER line, and on that reader returning the OBJECT line first, so that Skip(1) drops exactly that line. I need to confirm both points in TestCad. If LAYER is not treated as a boundary, the counts of 7 records would quietly include another layer's lines. SavedDrawing should also save the live CAD state, as the old SaveAs did, and not read a file from disk that may be stale.

The existing tests are the check. The numbering test should still give " 5", " 6", " 6", " 6", " 7" with the shared Typing("5") answer. Leaving a single member should still save exactly one OBJECT line, "OBJECT 1 ""aiban"" 0,0,0 0,0,0 50". Adding dimension marks should still give 7 records for object 1 and the two "同じ物が複数あるうちの１本です" messages. The rotated-member test should still stop with the rotation message and 7 records for object 3. If these pass unchanged, the shared helpers behave like the local ones.